The wave manager's dictionary of live enemies, keyed by enemy type, is called MaxEnemies. It holds the enemies currently on screen, not a maximum, so anyone reading spawn logic or tests is misled about what it contains. Give it a name that says it tracks enemies on screen. Every spawner, helper and test that reads it should keep working and behave exactly as before.

WaveManager keeps a Dictionary<string, List<GameObject>> that AddToScreenList fills and RemoveFromScreenList drains, per enemy type. So it is the set of enemies alive on screen, even though it is named MaxEnemies. In SpawnMethod, ExistingEnemiesCount returns the list's Count, and CheckOverlaping walks the same list to compare positions against the spawn radius. Both treat a missing key as empty, returning 0 or false. The name suggests a cap, which makes the spawn-limit code look like it compares against a configured maximum when it really counts live instances. I considered adding a clearer alias alongside the old field, but two names for one dictionary is worse. I'll rename the field outright to EnemiesOnScreen.

The dictionary is public, so every reference has to move with it: both methods in SpawnMethod, the add and remove helpers in WaveManager, and the tests in FoeTest, EnemyTests and WaveLevelTests that index it or check ContainsKey on it. Other spawners or scripts probably reference it too and still need a search. Behaviour must not change, including the missing-key paths. The existing tests on counts, emptiness after death and absence of unspawned types should pass unchanged under the new name.